The documentation comments around MultiStateDictionary and the collection properties describe the aggregate states as None, Multiple and Indeterminate. The code itself only ever returns MultiState.Identical, MultiState.Mixed and MultiState.Consistent. Anyone reading UniqueCommonValue, RequiredCommonValue, PropagateToCollection or the property remarks has to guess which old word matches which real member. The comments should name the MultiState members the code actually uses, with the same examples and meaning kept. Readers can then check the documented rules against the code and against the unit-test assertions without translating between two vocabularies.

UniqueCommonValue returns MultiState.Consistent when the dictionary is empty or when the summed counts differ from m_parent.Items.Count. It returns MultiState.Identical when exactly one key is present, and MultiState.Mixed otherwise. RequiredCommonValue takes that result and turns Mixed into Consistent. UniqueSingleValue returns Identical only for a one-job collection with a single recorded count, and Consistent in every other case. The summaries above these properties describe the same rules, but they call the outcomes None, Multiple and Indeterminate. None of those names appears in the expressions underneath. The comments further down the file use the same old terms: the m_dirty note, PropagateToCollection, LidarText, the scale fields, the output format reset, MultiFieldCount, HasPointFields and InputFilePath.

The cause is probably that the enum members were renamed at some point and the prose was never updated. The mapping can be read straight from the code. Indeterminate corresponds to Consistent, because that is what the empty or short-count branch yields. None corresponds to Identical and Multiple corresponds to Mixed. I substitute these mechanically and leave the logic of each sentence alone. The worked example becomes: with 3 jobs, {A:3} gives Identical, {A:2, B:1} gives Mixed and {A:2} gives Consistent. That matches the ternary exactly.

I could instead rename the enum back to the names in the comments. I rule that out. The unit tests assert against MultiState.Identical, and the WPF converter switches on Mixed and Consistent. The companion comments in those places are being aligned to the current names as well, so the code is the source of truth and the prose should follow it. I also keep this change to comments only. No expression, condition or count changes.

A few spots need care. The display string "Multiple" that the converter returns for Mixed is user-facing text, not an enum name, so it stays. The "Multi" notice name in OnPurgeDirtyAndNotify stays for the same reason. The sentence explaining why count changes on an existing key do not set m_dirty now reads that they cannot change Mixed into Identical or back. That is still correct, because only the set of distinct keys decides between those two states. Lowercase phrases such as "a mixed batch" describe the jobs rather than the enum, and they can stay. In the LidarText and scale comments the substance remains the same: jobs that push nothing leave the sum short, so the result is Consistent rather than Mixed. In the output-format block, names are cleared without being recounted, so OutputFileName reads null and Consistent until names are pushed again. Jobs that refuse the format also leave the state Consistent.

The name Consistent is somewhat counter-intuitive for a state that means "not all jobs reported" or, through RequiredCommonValue, "jobs disagree". So the comments must keep spelling out when it arises and should not lean on the word alone. The MultiFieldCount remark still explains that differing counts read as Consistent, and that this blocks FieldMapping edits. The matching else branch that throws the channel-count ArgumentException keeps its note as well.

Because behaviour is untouched, a build is enough to confirm nothing else moved. The most useful test is one that pins the documented examples directly. A three-job collection with counts {A:3} should give Identical, {A:2, B:1} should give Mixed and {A:2} should give Consistent. RequiredCommonValue should give Consistent for the mixed case. UniqueSingleValue should give Identical only for one job with one value. That test would keep the comments and the code from drifting apart again.